The page-width setting for Web pages has two options whose names don't say what they do. "Adaptive" actually means the page sits in a centred column capped at 1200px. "Full" means it spans the whole preview. Both are easy to misread when choosing a layout. The options should be renamed to describe that behaviour: a contained, centred column versus full width. The capped column stays the default. Column and drop-target positions in the designer must not change.

In the grid metrics, everything that places the page column keys off the page-width choice. ContentWidth, ContentLeft and the navigation-bar overlay calculation all take a WebPageWidth that defaults to Adaptive and pass it to FrameWidth. FrameWidth returns the whole preview width only for Full. Otherwise it returns the preview width clamped to MaxContentWidth. The maths is correct. The only problem is the vocabulary: "Adaptive" suggests reflowing, when it really means capped and centred.

I'm renaming the enum members to Contained and FullWidth. I'm not adding a new option or bolting a display label onto the old names. Keeping the code name and the user-facing name the same stops them drifting apart. In this file that means updating the three default parameter values to Contained and the FrameWidth comparison to FullWidth. Nothing else in the arithmetic moves. Every other reference to the old members, including view models, pickers and the code generators, has to follow, and the compiler will find them.

The edge case that worries me is persistence. If project files store WebPageWidth by name, existing pages saved as "Adaptive" or "Full" could fail to load or silently fall back. I need to check how the setting is serialised and probably accept the old names when reading.

For tests, I want the numbers to stay fixed. With Contained at preview 1600, the left offset should be 216. At preview 800 it should be 16. With FullWidth, the content width should equal the preview width minus twice PagePadding, and the content should start at PagePadding. I also want one test confirming that omitting the argument gives the contained result.